Converting a PDF to HTML fails when a font name contains "-Identity-H" but has no '#' character. The font-name cleanup then throws an exception and the conversion stops. Such names should pass through unchanged, so these documents still convert.

Right now the font-name cleanup first drops everything up to and including '+'. Then, whenever the name contains "-Identity-H", it cuts the name at the first '#' by calling Substring(0, fontName.IndexOf('#')). The code assumes a '#' is always there when "-Identity-H" is. When it is not, IndexOf returns -1 and Substring throws. Real PDFs do have Identity-H font names without a '#', so that assumption cannot be relied on.

The smallest fix is to also require that the name contains '#' before cutting. That leaves the name as it is when there is no '#', which is the intended fallback. I could instead look up the index once and check it for -1. Adding a second Contains check is just as correct and reads closer to the comment. A test should check three things. A name with "-Identity-H" and a '#' is still cut at the '#'. A name with "-Identity-H" and no '#' comes back unchanged with no exception. A name with a '+' prefix still loses that prefix.